Approval requests, audit rows and outbox events recorded through the in-memory approval repository only last for one DI scope. When the next operation runs in a new scope, it finds nothing. Approval state should carry across scopes for the whole life of the host, so that multi-step workflows work end to end.

Right now the service collection extension registers InMemoryFuseApprovalRepository as the IFuseApprovalRepository with TryAddScoped. Every scope gets a fresh, empty in-memory store. The tests go through helpers like host.Call and host.CreateAsync, and these probably open a new scope for each call. So a request that is created in one call is gone by the time ListAuditAsync or a later approval step runs. For an in-memory backend, the state has to live at container level. I change the registration to TryAddSingleton. I keep the Try form so a host that has already registered a real, persistent repository still wins.

I still need to check a few things. InMemoryFuseApprovalRepository must be safe under concurrent access, since scopes will now share one instance. It must not take any scoped dependencies in its constructor, because the container would then refuse to resolve it or capture them. A test should create a request in one scope and read its audit entry back from another.